There is no way from the browser to clear out the exported files in the working folder's Export folder. Stale exports just pile up. Users want a control that deletes them. This is harmless because a fresh export is made again whenever one is needed.

Right now the only handler that touches the export folder opens it in Explorer, built as AQSettings.WorkingFolder plus "Export\\". Nothing removes what is in it. I'll add a click handler next to that one, DeleteExported_Click, which builds the same path. If the folder doesn't exist, it returns quietly. Otherwise it deletes each file found by Directory.GetFiles.

I'm deleting file by file rather than calling Directory.Delete recursively. That way the folder itself stays put for the next export and for the Explorer shortcut. It also means one locked or in-use file doesn't stop the rest from going. Each delete gets its own try/catch, and the message goes to Console.WriteLine so a failure doesn't crash the UI. Subfolders are left alone. The handler still has to be wired to a button or menu item in the XAML. A test should check three things: all top-level files go, the folder stays, and a missing folder or a locked file causes no exception.